The field address width handler in the Field Mon code is hard to read. Its locals have generic names, and one of them gets a value that is overwritten straight away. The method should say plainly that it works with the selected address width and a formatted hex value, so maintainers can follow it. Behaviour must not change.

In cmbxFieldAddrWidth_SelectedIndexChanged, `num` starts at 1 and is then set at once to the combo box's SelectedIndex plus 1. That first value is dead. The switch over `num` picks the caret position, and `text` holds the address value reformatted to the new digit count before the prefix is put in front of it. The generic names hide what each value is. I'll declare `addrWidth` directly from SelectedIndex + 1 and rename `text` to `hexValue`, leaving the switch cases, the selectionStart default of 4 and the Select call untouched. I'm keeping the empty-string initialiser on `hexValue`, since it stays harmless and this is only a rename.

The format and prefix strings come from calls whose contents are unclear. I'll leave those calls exactly as they are rather than try to inline or name them. Every use of the renamed locals sits inside this method, so nothing else needs to change. A test should pin down that picking each width still gives the same Text and caret position as before. Width 2 gives 6 and width 4 gives 10.